The interest calculation for off-book settlements filters settlement types through an enum kept in the settlement base class, while the rest of the project is moving to the shared application-level enums for these SQL filters. Only the receivable (debit) side should be charged interest, and only the liability (credit) side should have its stored interest cleared, so the stored type numbers must keep matching exactly.

Before building its query, the form runs an UPDATE that sets KwotaOdsetek to 0 on tbRozrachunkiPoza rows whose Typ equals CBaseRozrachunekKontaPoza.eTypRozrachunku.Zobowiazanie. The query then restricts tbRozrachunkiPoza.Typ to eTypRozrachunku.Naleznosc and skips rows with a null IdRodzajuOdsetek. Both values go into the SQL text as numbers via CStr. Several other places in the project are being moved off local or duplicate enums onto canonical ones, such as CApp.YesNo and CSlownik.eTypSlownika, and this form should do the same with CApp.eTypRozrachunku. A liability is the credit side and a receivable is the debit side, so Zobowiazanie maps to Ma and Naleznosc maps to Wn.

I am keeping the same SQL and changing only the enum references. Rewriting the filters is not the goal. The risk is in the numbers. I still need to check that CApp.eTypRozrachunku.Ma and Wn have the same integer values as the values stored in Typ. If they do not, the UPDATE would clear interest on the wrong side, or the query would choose the wrong rows. I should also look for any other remaining uses of the old enum. A test should confirm two things: the reset touches only credit-side rows with nonzero interest, and only debit-side rows that have an interest type and are not fully settled get picked for calculation.